Every time the canvas repaints with a layer selected, a new blue dashed Pen is created to outline that layer and never disposed. Repaints are frequent, so GDI resources pile up. The selection outline should look the same, without leaking a pen on each paint.

The draw loop paints each layer's GrPath with Pens.Black. When the layer is selectedLayer, it builds a fresh Pen(Color.Blue), sets DashStyle to Dash and draws layer.Border with it. That Pen is an unmanaged GDI object that nobody disposes, so each repaint with a selection leaves one behind until the finalizer gets to it. I could wrap the creation in a using block. But the pen's settings never change, so I'd rather hold one instance in a private field of the class, initialised the same way, and reuse it in every draw. That removes the per-paint allocation entirely and keeps the color and dash style identical.

The catch is that the field now lives as long as the containing object. Ideally it gets disposed with that object, and I still need to check whether the class has a Dispose path to hook into. A test, or a visual check, should confirm that the selected layer still gets a blue dashed rectangle on its Border and that unselected layers get none.